This stock form crashes when a user types non-numeric or empty text into the quantity or unit price fields before saving. It also crashes on bad input in the page-size or page-index boxes of the toolbar. Instead it should show the usual "please check" prompt, or fall back to a sensible value. Separately, the variety and spec query dropdowns ignore the current article, and they do not limit entries to the right code level. Users therefore see varieties and specs from other articles mixed in. The dropdowns should list only entries at the matching level for the article currently entered.

The validation routine checks quantity and purchase unit price by calling Convert.ToDecimal on the trimmed text and comparing to zero. Empty or non-numeric text throws a FormatException before the MessageBoxShowCheck prompt can run. The paging code has the same weakness. int.Parse on tsPageSize.Text throws instead of reaching the reset to "50", and int.Parse on tsPageIndex.Text in the Enter handler throws on junk input.

I'll switch each of these to TryParse and treat a failed parse like a zero value. For the quantity and price checks, that means a bad parse or zero shows the existing "数量" or "购入单价" message, focuses the box and returns false. For page size, a bad parse or a value of zero or less sets the text to "50". The int.Parse that follows then reads a value I know is valid, so I can leave it. For page index, I let TryParse leave 0 on failure and assign that to pagemodel.PageIndex. Whether ShowInfo and the paging layer handle index 0 well still needs a look. It at least avoids the exception. I prefer TryParse over wrapping the old calls in try/catch: it keeps the flow flat and makes "invalid counts as zero" explicit.

The dropdown issue is a filtering gap. dvVariety is filtered only by cLastNorm matching the first three characters of the type selection, or by cLastNorm not being null. dvNorm is filtered only on cLastName. Neither filter constrains cArticles or the code depth. Both views probably sit on the same norm table, so rows from every article and every level show up. I'll prefix each RowFilter with a length check on cNormNo: 7 for varieties and 10 for specs. I'll also add an equality on cArticles against txtArticles.Text.Trim(). I keep the existing like/not-null tails so the cascading behaviour stays the same.

Edge cases: when txtArticles is empty, the dropdowns now show rows whose cArticles is an empty string, which is probably none. Quotes in the article text or in the selected variety text would break the RowFilter expression, just as they can already in the existing like clauses. I should check whether the article code can contain an apostrophe. I also need to confirm that len() in DataView filters behaves as expected on the cNormNo column and that the 7 and 10 lengths match the real code scheme.

Tests should cover these cases. Saving with blank, alphabetic or zero quantity and price shows the prompt rather than throwing. Entering "abc" or "-1" as page size resets it to 50. Pressing Enter with a non-numeric page index does not crash. With two articles loaded, each query dropdown lists only entries of the right code length for the article in txtArticles.